From the pause menu, tapping the leaderboard or achievements button while not yet signed in to Google Play Games starts sign-in, but the board or achievements screen never appears afterwards. The user has to tap again. Successful sign-in should lead straight to the requested screen.

Right now, in both the leaderboard and achievements branches, an unauthenticated user triggers Social.localUser.Authenticate with a callback. Then the code falls through and calls Social.ShowLeaderboardUI or Social.ShowAchievementsUI at once. Authenticate returns immediately and reports through the callback, so the show call runs before sign-in has completed. That is why nothing appears on the first tap. The existing comment already describes this timing. I'll update it so it says the UI is requested once sign-in has finished.

The fix is to call the show function inside the success branch of the callback, next to PlayerPrefs.SetInt("GoogleGameServices", 1). The direct call moves into an else, so an already-authenticated user still gets the UI immediately. I'm not going to poll or retry. The callback is the signal that sign-in is done.

If sign-in fails, nothing is shown, which seems right. The flag is still never cleared on failure, and I'm leaving that alone here.

A test should check three cases for each of the two screens. After a successful first-time sign-in, the screen opens exactly once. When the user is already signed in, it opens exactly once. When sign-in fails, it does not open.